Solo channel settings do not survive a round trip. After a selection is written and read back, the combo shows a different item: channel 2 with selection 5 reloads as something other than 5. Writes and reads need to agree on one byte encoding so saved selections come back unchanged.

On write, each solo channel value is built as the text of the channel index followed by the text of `SELECT_INDEX & 0x0f`. Channel 2 with selection 5 becomes "25". If the write path parses that decimally, the byte is 25, which is 0x19. On read, the byte becomes a decimal string, but `SetChannelSettingIconInLine` parses it as hex. So the stored byte and the recovered index disagree. The intent is a byte whose high nibble is the channel and whose low nibble is the selection, which is 0x25. I will build that hex text, convert it with `Convert.ToByte(..., 16)`, and store its decimal form, "37". That makes `Value` decimal everywhere, so the reader must parse decimal before masking, and its comments need to say so.

One edge needs a look: a selection of 10 to 15 makes the concatenated text three hex digits long. `Convert.ToByte` would then overflow and throw. The same happens for a channel index of 10 or more. A test should check that channel 2 with selection 5 writes "37". It should also check that reading byte 37 back gives `SELECT_INDEX` 5, and that this holds across every channel.